When the pins sheet is created from the map, its first column is filled with the value 14 in every cell instead of being made 14 wide. This leaves junk data on the sheet. Separately, the Bing login form is never released after use. Both should behave properly.

When the pins worksheet doesn't exist yet, the code adds a sheet, names it from WorksheetRangeUtility.GetString(152), and then calls set_Value on the whole first column with 14. The intent was clearly a width of 14, but set_Value writes 14 into every cell of column A. Later pin rows start at the first free row, so stray values can also disturb that. The fix is to set ColumnWidth to 14 on that same range. I won't touch the other columns or how firstFreeRow is computed. A test should add a pin on a fresh workbook. It should assert that a cell like A3 stays empty and that the first column's width is 14.0, along with the existing latitude and longitude checks.

In the Bing key handling, bmLoginForm is shown and its result drives bingKeyButton.Visible, but the form is never disposed. I'll dispose it after the result has been read, at the end of that method. I still need to confirm that nothing reads the form afterwards.